In the I2C write and read helpers, the two integers passed to pp.I2C_DataTransfer are named wrdelay and rddelay. That suggests they are write and read delays, but they are not. One picks the transfer mode (10 for a write, 11 for a read). The other is the read length (12 for the write, 3 for the reads). The misleading names make the bootloader host code hard to follow and invite wrong edits. Give these values names that match what they mean, with no change in behaviour.

WriteData and both ReadData overloads each declare two local ints and pass them as the second and third arguments to pp.I2C_DataTransfer, alongside the address and a byte buffer. WriteData uses 10 and 12. Both reads use 11 and 3. The names wrdelay and rddelay read as timing values. From how the calls are built, the second argument probably selects the operation (10 for write, 11 for read) and the third is the number of bytes to read back. The read paths send a three-byte buffer and then check a status byte at a small index in returndata, which fits a short read length. I still want to check the I2C_DataTransfer signature to confirm this before I commit to the names.

I'll rename the locals to mode and readLen in all three methods and leave the literal values and the call order exactly as they are. Introducing named constants or an enum for the mode is tempting. But that adds new identifiers and touches the wrapper's contract, which goes beyond a clarity fix. Keeping locals keeps the change mechanical. I also won't touch the SUCCEEDED check, the empty-array default for data, or the status-byte index logic in the softwareOnly overload.

The same naming may appear elsewhere, either in other helpers that call I2C_DataTransfer or in the wrapper's own parameter names. I should search for it so the project reads consistently. Nothing should behave differently afterwards. The useful test is one that records the arguments reaching I2C_DataTransfer. It should confirm WriteData still passes 10 and 12 with the caller's packet, and that each ReadData still passes 11 and 3 with a three-byte buffer. It should also check that the return values and the failure-path empty array are unchanged.